Choosing ReLoad Trading Data can read and show the company again before the new data has finished loading, so it may show stale prices. A failed load also never reaches the code that started it. The reload should finish loading first and see any failure.

Right now LoadDataBase is async void. Per its comment, it sets two values before the queue runs, so the load sees a new request starting at yesterday's date, and then it runs ProcessQueue. Since it returns nothing awaitable, the ReLoad Trading Data path can only start it and carry on. It then reads the company while the downloads are probably still running. Any exception from ProcessQueue is raised on the synchronization context instead of reaching the caller. Returning Task fixes both problems with the smallest change. Keeping async void and polling a flag such as NewDataRequested would be fragile, and it would still lose the exceptions.

The file needs System.Threading.Tasks for the new return type. The reload handler has to become async and await the call before reading the company. Every other caller of LoadDataBase still needs a look, because an unawaited Task silently drops its exception. A test, run on the UI thread, should await the reload and then check that the company's data runs up to the new last date. It should also check that a failing ProcessQueue surfaces to whoever awaits it.